Building an ErrorReport column set with an alias has no real effect. The alias is stored, but every column still refers to the plain entity, so aliased queries and joins against ErrorReport cannot use it. Each column reached through an aliased column set should carry that alias.

Today the __Columns(string aliasName) constructor only assigns this.aliasName. Its own summary says the items still point at ErrorReport. The backing fields _ID, _No, _FormName, _Message, _StackTrace, _ScreenShotUrl and _DateCreated probably keep initializers that take only the property name and the entity type, with no alias. Whatever builds a query from these columns therefore cannot see the alias. The fix is to reassign each field in that constructor to a PropertyItem built with the name, "Rennoria.Entities.ErrorReport" and aliasName. I'll keep the field initializers so the parameterless constructor acts as it does now, and update the summary to match.

The same gap exists in the other generated entity classes, including Attachment, AppVersion, SharedObject, BroadcastMessage, User, Advertisement and Memo. They should all get the same treatment, using the property names their fields already use (for example "User" for _UserID). A test should check that an aliased ErrorReport column set produces items with the alias, and that an unaliased one is unchanged.